The field scene has no on-screen display of the player's key items. The map HUD shows only the floor counter, the field menu button and the shop menu, so there is nowhere to see which relics the player holds. I want a key item bar in the top-left corner of the field screen: a horizontal row of square slots, each with a backdrop and the item's icon, and each slot able to take the pointer so hovering works. The player should be able to see their relics at a glance during exploration.

The builder that assembles the field UI sets up the tracker view, then creates a "MapHud" canvas at sort order 100 for the floor counter, then builds field menu input and the shop menu. Nothing builds a key item display. The controller and slot behaviours for the bar (KeyItemBarController, KeyItemBarSlot) probably exist already and only need wiring, with a slot prefab and a container. I still need to check that their serialized field names are "slotContainer", "slotPrefab", "background" and "icon", because the reflective Set helper would otherwise fail silently or throw.

I give the bar its own canvas at sort order 20 instead of putting it on MapHud. That keeps it below the MapHud canvas at 100, so the floor counter draws over it. I anchor the bar top-left at (24, -24), 56 pixels tall with zero width, and add a HorizontalLayoutGroup with 8 spacing. All the child control and force-expand flags are off, so every slot keeps its 56x56 size and the row grows sideways. The slot template is built with no parent, then turned into a prefab so the controller can instantiate one per item. The backdrop takes raycasts and carries HoverSelectable. The icon is a child panel set up the other way round, so the pointer goes to the backdrop and the icon does not block hover.

I need to confirm that the panel arguments to CreatePanel really mean preserve-aspect and raycast-target in that order, and check what the controller does with zero items. A test should pin down three things: the bar sits under a canvas with sort order 20 at the top-left offset, the controller's prefab has background and icon set, and only the backdrop is a raycast target.